When a cavity port has no diameter (a bottom port), its start position is computed by converting the port depth string directly with CDbl. Depth values given as expressions or circle-diameter references then give the wrong position or fail to convert. The bottom-port start should use the same depth evaluation as other dimension inputs.

In CavityByRevolution, the Else branch handles a port without a diameter. It sets dPortData(iPortIndex, 0) to dInitialOffsetLength plus the port depth, and that depth comes from CDbl(oCavityStruct.GetPortDepth(iPortIndex)) converted to internal units. The end, dPortData(iPortIndex, 1), is rLen, the cavity tip. CDbl only accepts a plain number. If the depth string holds something that needs evaluating, the conversion throws or produces a wrong value. mOrificePlug.evaluateCircleDia already resolves such strings into a number, so I pass the depth through it before ChangeValueInInternalUnit and leave the unit handling as it is.

The branch just above, for ports that have a diameter, still adds dPortDia to CDbl of the depth. It probably needs the same treatment, and I need to check what input evaluateCircleDia expects and returns, including a plain numeric string. A test should cover a bottom port whose depth is an expression and one whose depth is a plain number, and check that both start positions are correct.